Reward badges attached to level buttons in the horizontal lobby sometimes appear at the wrong size. The badge is taken from a pool and parented under the button, but its scale does not end up at the intended unit scale relative to the button. Every reward badge should appear at its normal size whatever the parent's scale is.

In each of the three reward setters on HorizontalLevel, the badge comes from NewLobbyControl.instance.flyweights.Acquire(12). Its localScale is set to Vector3.one, and only then is it parented to btn.gameObject.transform by assigning transform.parent. Assigning transform.parent directly keeps the object's world transform. That means Unity recalculates localScale to preserve the world scale it had under its previous parent, probably the pool container. The unit scale I just set is thrown away whenever the new button's scale differs from the old parent's, and the badge ends up shrunk or enlarged.

The fix is to swap the order in all three overloads: parent first, then set localScale to Vector3.one, so the final local scale is exactly one. I could call SetParent(parent, false) instead, but that would also keep the local position and rotation, which may differ from what these overloads currently get. Just reordering changes only the scale, which keeps the change narrow. A test should acquire a badge while the pool parent and the button have different scales and check that localScale is one after each setter runs.